The labels editor shows two warnings: one when a label is renamed to a name that already exists, and one when a label name is left empty or only whitespace. Both take their caption from a bare `Resources` reference that probably no longer resolves to the shared FnetResources class as this code is reorganised. Both warnings should keep the product's wizard caption, and the editor should build without this ambiguity.

Today both warnings build their text from ResourcesMessage (Message_Duplicate_ObjectName and Message_EmptyLabelName) and take their caption from a bare `Resources.Wizard_AspenFlareSystemAnalyzer`. In LabelsEditor that call sits inside the rename path, after the case-insensitive String.Compare against the old name and the upper-case lookup in tmpLabelNameList. In LableTextEditor it sits in btn_OK_Click, where a whitespace-only name is rejected but an accepted name is stored untrimmed. The bare `Resources` identifier depends on whatever imports and project-level resource classes are in scope. As label and view types move into a shared namespace, it can probably bind to a different class or become ambiguous. I still need to check which `Resources` the compiler picks today.

I'll qualify both references as `FnetResources.Resources`. Adding or changing an Imports alias would be the other route, but that could silently rebind other `Resources` uses in the file. Qualifying only these two calls keeps the change contained, and the validation logic and dialog behaviour stay as they are. Message boxes are awkward to test, so a test should at least confirm that the project builds and that FnetResources.Resources.Wizard_AspenFlareSystemAnalyzer returns a non-empty caption. I should also search the file for any other bare `Resources` use.